The online monitor's SMF state checkboxes do not drive SMF function blocks: that panel reports its states under a general lane value, while the LLA, LLB and SOF panels use their own lanes. Lane names are also inconsistent across the editor, and the number-parsing helper is being made to always yield a value. SMF checkbox states should reach SMF blocks, and this view should build against the updated lane names and parser.

While the view applies its state, it calls SetFunctionsState once for each of the SMF, LLA, LLB and SOF panels. LLAStateStackPanel, LLBStateStackPanel and SOFStateStackPanel each pass their own SafetyFunctionLane member, but SMFStateStackPanel passes SafetyFunctionLane.Any. EditorSagMgr.SetFunctionBlockState therefore probably never receives SMF states under the SMF lane. Since the lane enum is being reduced to SMF, LLA, LLB and SOF in other files, I pass SafetyFunctionLane.SMF, which matches how the sibling panels are written. The two checkbox loops also call ConvertUtil.StringToNumber with ref on a byte that starts from new byte(). The helper now takes an out parameter, so both call sites have to change to out or they will not compile. The initialisers become redundant but do no harm.

Changing to out also affects the comment above embeddedId. It says an unparsable label leaves 0, and subtracting 1 then wraps to 255. Elsewhere the helper is now described as throwing on a failed conversion, so I still need to check what it does here and then either correct that comment or handle the failure. I also want to confirm that no other reference to Any or the old lane names remains in this view. A test should pin down two things. A checked SMF box must set the 0-based block (label minus one) in the SMF lane. The LLA, LLB and SOF panels must still set their own lanes.